When removing goods from a completion, surplus is meant to be used up before anything that was actually picked. Today only the first matching surplus group is drawn from. If that group is too small, the rest is taken from picked quantities even when other matching surplus groups still hold stock. Picked goods get reduced wrongly and surplus is left behind. After a saved state is restored, surplus entries also lack their name and quantity, so removal can fail to match them at all. Removal should drain every matching surplus group in list order, and this should still work after a restore.

The removal path looks up a single surplus entry in NadmiaroweGrupa with FirstOrDefault, matching on IdAsortymentu, Nazwa and JednostkaMiary. When the amount to remove exceeds that entry, the code drops the entry, records a negative ModyfikacjaGrupy for it, and passes the whole remainder to UsunZKompletowanych. Any later matching surplus group is never touched. The comment above the lookup says this openly: only the first matching surplus group counts. With two or more surplus groups for the same item, removal eats into picked quantities while surplus is still there.

My fix stays inside the branch where the first group is used up. Before falling back to picked goods, I walk the remaining matching groups in list order. From each I take the smaller of its quantity and what is still left to remove. If that empties the group, I remove it; if not, I lower its IloscTowarow. Each step records a ModyfikacjaGrupy with the negative amount, and the loop stops once the remainder reaches zero. Only a positive remainder goes on to UsunZKompletowanych, so picked groups are no longer touched when surplus covers the whole amount. I iterate over a ToList snapshot because I remove items from NadmiaroweGrupa inside the loop. I update the comment so it describes the new order.

I could instead rewrite the first lookup as one general loop over all matches. The branch where the first group covers the full amount already works, and I'd rather not reshape it. I'd also keep the existing bookkeeping for the first group unchanged, so the fix is limited to the overflow case.

The second problem is restoring state. The block that rebuilds surplus entries copies Symbol, Kod and JednostkaMiary, but in that block neither Nazwa nor the quantity gets set. Nazwa is not saved with the state, yet removal matches surplus on Nazwa, so a restored entry with no name will never match a real item. I take the name from the source: _zrodlo.PobierzPozycje(tmp.Kod), then the first position with the same IdAsortymentu and JednostkaMiary. If IdAsortymentu or Kod is empty, or the lookup finds nothing or returns null, I fall back to an empty string through a conditional check and null-conditional access. I also set IloscTowarow from tmp.IloscSkompletowanychTowarow so restored surplus has a real quantity to drain. I should check that nothing earlier in that method already assigns the quantity differently.

One limitation: if the source has several positions with the same asortment and unit but different names, FirstOrDefault picks the first, and the restored name may differ from the one originally recorded. That is probably rare, but it is worth keeping in mind. I also need to check that PobierzPozycje is cheap enough to call once per restored surplus entry.

Tests should cover these cases. First, two matching surplus groups of 2 and 3 with 5 picked: removing 4 drops the first group, takes 2 from the second, and leaves picked alone. Second, removing more than all surplus: every surplus group goes and only the excess reaches picked. Third, a partial draw from a later group keeps that group with a reduced quantity. Fourth, the recorded modifications carry the right ids and negative amounts. Finally, a save-and-restore round trip: restored surplus has the right name and quantity, and removal afterwards matches it.